On the profile settings screen, when a player has never picked a game table, face-card deck or card back, loading the screen fills the selected table, face card and back card with the built-in defaults. The app then acts as if the player chose those defaults. The selected values should match exactly what is stored in settings, empty included. The option lists should still highlight the default item so the screen looks the same.

Right now each loader (table, face card, back card) uses one chained assignment. It falls back to "GameTable1", "facecards1" or "backcard3" when the matching SettingsImplementationChanges value (TABLENAME, CARDDECK, BACKCARDNAME) is null or empty. It then writes that fallback into both the local StrSelected and the bound property SelectedTable, SelectedFaceCard or SelectedBackCard. So the fallback, which only exists to decide which list item to highlight, leaks into view-model state. If those property setters have side effects, the default probably ends up treated as, or stored as, a real choice. The setters still need a look to confirm this.

I'll split the chained assignment in all three places. The bound property gets the raw setting value. StrSelected keeps the fallback so the highlighting in the option loops (four tables, four face decks, three backs) does not change. I'm keeping the fallback local rather than moving default handling into the setters, because only the highlighting needs it. The edge case is an empty or null stored value: the bound property will now hold that value as-is. Anything that reads SelectedTable, SelectedFaceCard or SelectedBackCard and expects a non-empty name needs checking. A test should cover two cases. With empty settings, each Selected property stays empty while the default item is still marked selected. With a stored value, the property and the highlighted item both match that value.